The generated Lua wrappers still force a particular `LuaManager.Push` overload by casting values first, mostly to `object` and sometimes to `UnityEngine.Object`. The casts hide each value's real static type. Any overload written for that type, such as one for `System.Type` or a more specific class, is skipped. The wrappers should pass values at their declared types so the best-matching `Push` overload is chosen. This matters because it keeps constructors, `GetClassType` and property getters behaving the same as the rest of the binding layer.

In this file, each wrapped class has a constructor callback that creates an instance and pushes it as `(object)info`, `(object)evt` or `(object)data`, and all but `LuaStageStateChangedEvent`, which reads an `isComplete` argument, take no arguments. Each `GetClassType` pushes `(object)typeof(...)`. The wrapped classes are `LuaSkillDeployInfo`, `LuaStagePlayCompleteAnimEvent`, `LuaStageStateChangedEvent`, `LuaStatisticsData` and `LuaTrainingData`. The `object` cast fixes overload resolution at compile time. Whatever `LuaManager.Push` offers for a `System.Type` or for these concrete types is never reached, and the call always takes the general object path. Any other argument count falls through to `luaL_error`, with a message built from an `EncryptedStrings.Get` entry and the count, and I leave that path as it is.

The casts are probably a leftover from a time when `Push` had few overloads and an uncast argument would have been ambiguous or would not have compiled. Now the wrappers should state the value's real type and let the compiler choose. If `Push` has a `Type` overload, class objects should probably go through it. If it has a generic or class-specific path, instances should go through that. I don't want to add a new entry point or route calls through a helper here. Removing the cast is the smallest change, and it matches how the other wrapper files are being updated: their `(object)` and `as UnityEngine.Object` / `(UnityEngine.Object)` casts are going away in the same way.

Removing a cast can change which overload binds. I need to check `LuaManager.Push` for each argument type used here. For the event and data classes, I have to confirm the selected overload still produces the same kind of userdata with the right metatable, so existing scripts keep working. For `typeof(...)`, I have to confirm the value Lua receives can still be passed back to C# APIs that expect a type. If there are two equally applicable overloads, such as overloads for two interfaces the class implements, the code won't compile, and I'll see that at build time. Value types are the risky case. `uvRect` and `arg3` in the other files used to be boxed explicitly. Without the cast they may now bind to a struct-specific overload, and I should verify that the copy semantics scripts depend on stay the same. `LuaStageStateChangedEvent` still reads its `isComplete` argument with `GetBoolean(L, 1)` before pushing, and nothing in that step changes.

Several other wrapper files keep comments saying the cast selects a particular overload. Once the casts are gone, those comments describe code that no longer exists. They should probably be reworded or dropped in the same sweep, though rewriting them is outside this file. Every other `Push(L, (object)...)` and `Push(L, (UnityEngine.Object)...)` call in the wrapper set should be removed the same way, so the bindings stay consistent.

A test should pin down these behaviours from Lua:
- Calling each constructor with its expected arguments (none, or a boolean for `LuaStageStateChangedEvent`) returns an instance usable as its class, with fields and methods reachable.
- `GetClassType` for each class returns a value that compares equal to the type obtained elsewhere, and bound APIs accept it as a type argument.
- Calling a constructor with an unexpected argument count still raises an error.